The document sort modes are named inconsistently. The tab's code-behind and its view model use different, partly misleading names for the same sort choices, for example "RegNumDate" for an ordering by date first. The check-in target and operation names need the same cleanup. Each mode name should state its actual ordering and its place in the sort combo box, so the two sides cannot drift apart.

Right now the code-behind casts `docSortingComboBox.SelectedIndex` to `DocSortMode` and switches on names like `SortByDocDate` and `SortByDocNumber`. The view model switches on `OnNomenclatureSortOrder`, `OnRegNumDate` and similar names. These don't describe what happens: `OnRegNumDate` orders by `DOC_DATE` then `FREE_NUM`, and `OnDateRegNum` does the opposite. I'm giving the members names that carry the combo position and the sort keys: `Item0_Пользовательская` for the user's manual order, `Item1_ПорядковыйНомер` for `NumInKeep`, `Item2` for the group, date and number ordering, `Item3_Дата_РегНом`, and `Item4_РегНом_Дата`. Because the view casts the index straight to the enum, each member's numeric value has to match its combo position. I still need to check the enum declaration for that.

Every switch has to move to the new names: code-behind, view model, the default `_sortingMode`, the `!= Item0` check in the setter, and the manual-move reset. `CheckInTargetType.Case` becomes `ISNDelo` in the create, check, get and delete calls, and the operation name changes with it. A test should check that each combo index yields the matching `ApplySorting` order, and that index 0 leaves the list untouched.